Adding or editing an employer fails whenever the employer description contains a character that has meaning in XML. A trading name such as "Beds & Linen" is dropped straight between the employer_desc tags, so the request sent to the service is not well-formed XML and the call fails. The description should reach the service as ordinary text, whatever characters it holds. The same should hold for the other request builders that carry free-typed text.

BuildAddPromissoryRequest and its edit counterpart build the AddEmployer and EditEmployer requests by plain string concatenation. Every argument, including employer_desc, sits between its tags exactly as passed. The doc comment even says there is no escaping. Codes, the guid and phone numbers are probably constrained to harmless characters. The description, though, is a name a user types, so an ampersand or an angle bracket ends up as raw markup. The service then receives text it cannot parse, and the caller gets a failure that has nothing to do with the employer.

System.Xml.Linq is already imported, so I could rebuild these requests with XElement. That would reshape every builder and might change details of the output string. Escaping only the free-text value with SecurityElement.Escape is smaller. It turns &, <, >, quotes and apostrophes into entities and leaves the rest of the request byte-for-byte the same. A null description gives null back, and concatenation treats that as empty, just as it does today. I will update the summary comment so it no longer claims nothing is escaped.

The same pattern exists elsewhere and needs the same treatment. There is a second pair of employer builders, the client builders (first name, middle names, surname, email address), and the OpenAsi request, whose uid, password, machine, integrator, product and version can all be arbitrary text. Tests should use a trading name containing "&" and expect the normal employer response code. They should also log in with a password containing "&" and "<" and expect the ordinary wrong-credentials code, 3027, rather than a parse failure.